Several pop-up screens repeat the same setup and row-list code almost line for line: the equipment smelting panel, the online arena ranking, the arena points reward list and the gem picker, and probably others. Each one finds the close button and the ScrollView/Grid, takes its row prefab from the second prefab, sets itself to show above earlier screens and hides itself, then clears, adds and repositions rows by hand. Fixing or changing that behaviour means editing every copy. These screens should share one implementation, with each panel keeping only what is specific to it. What users see must not change.

Right now UiEquipRongLianPanel derives from PanelBase and implements everything itself. It keeps a PanelID constant and returns "UiEquipRongLian.prefab" from GetResPath. In Initimp it takes prefabs[1] as the bag-item prefab, finds ButtonClose and ScrollView/Grid, finds Coin/Label, wires up ButtonSelect, ButtonRongLian and ButtonShop, then sets m_IsCanSetDepth and calls SetVisible(false). UpdatePicked destroys the old rows, adds a BagItem for each item in _itemList, repositions the UIGrid and fills in the coin label. The arena ranking, the arena points reward and the gem panels contain the same skeleton with different labels and buttons.

I'm putting that skeleton into an abstract UIListPopup base. The constructor takes the id and the resource path. Initimp runs the shared lookups, calls a virtual InitParts hook, and only after that sets the depth flag and hides the panel, so the order stays what each panel had before. The base also gets ClearRows, AddRow and Reposition. AddRow takes the prefab as a parameter rather than always using m_itemPrefab, because GemSelectPanel also builds rows from its own piece prefab. I considered using a helper object through composition, but every panel already inherits PanelBase and overrides its members, so an intermediate class is the simpler fit. m_bagItemPrefab becomes the inherited m_itemPrefab. onShow and the button handlers do not change.

For this file, only m_coinLabel stays a field. InitParts sets up the coin label and the three buttons. UpdatePicked uses the base helpers. The sibling panels need the same conversion. A test should open the smelting panel and check that the close button works, the panel starts hidden and sits above screens opened before it, and that calling UpdatePicked twice leaves exactly one row per picked item, laid out in the grid, with the coin count showing.